The node-method reflection code is hard to read because of its terse local and field names. The two shared, capture-free parameter builders are called pb1 and pb2. The per-parameter argument definition is a, and the results of the Link invocation are v1 and v2. The NodeMethodDef constructor takes its attribute as a and assigns it to a field of a different name. A reader has to trace each use to learn what these names mean. I want these renamed to descriptive names so the code explains itself, with no change in behaviour.

Right now the builder factory keeps two static ParameterBuilder fields. pb1 is filled lazily with a delegate for methods that take no parameters; it sets parameters to an empty array and matches only when arguments.Length is 0. pb2 handles the case where the only parameter is a NodeResolver; it passes the resolver through and also requires zero argument lists. The comment above them says they capture nothing, so one instance serves every method. The names pb1 and pb2 say none of that. I'll call them noParameterBuilder and resolverOnlyBuilder, and rename the static declarations together with the null checks, the assignments and the returns.

In the loop that collects argument definitions, the nullable result of ArgumentDef.FindByType is held in a. I'll rename it def, since it goes into defs and that makes the link obvious. The logic stays the same: return null when HasValue is false, otherwise add Value.

The NodeMethodDef constructor takes its NodeMethodAttribute as a and assigns it with a bare "attribute = a". If I rename the parameter to attribute, the parameter shadows the field. The assignment then has to become this.attribute = attribute, or it would assign the parameter to itself and leave the field unset. That is the one real trap in this rename. The same pattern is already used for name and method. I'll also point the IsValidReturnType call and the Link-mode comparison at the new parameter name. Both read MethodMode from the same object, so behaviour stays the same.

In the Link invocation, v1 and v2 hold the result cast as a single NodeId and as a NodeId[]. I'll rename them id and ids. I keep the order of the checks: the single NodeId is tried first and wrapped in a one-element array, then the array is returned as is, and anything else, null included, gives null.

All of these are private or local names. The static fields are declared without an access modifier in what is probably a class, so they are private, and nothing outside should need to change. That is still worth confirming with a quick search for pb1 and pb2 across the project. A test should pin down the constructor assignment: build a NodeMethodDef and check that its attribute field holds the passed attribute, not null. It should also check that two parameterless methods get the same builder instance, and that a Link method returning a single NodeId comes back as a one-element array.